When a player pre-selects an action switch before their turn, that choice should be carried out as soon as their turn arrives, with the switches then cleared. Today it can fire before this seat's buttons reflect the new turn, or when the seat does not have the turn.

The refresh logic first copies the raise and all-in amounts from `turnData` inside an earlier block, and `CheckAnyToggleOn()` runs at the end of that block. The block finishes before the interactable state of the action buttons is set from `hasTurn.Value` and the `turnData` allow flags. So the pre-selected switch fires against the button state left from the previous refresh. That state is probably still disabled, which would make the action fail or be dropped, and the switches are cleared anyway. I can't tell from this code whether that earlier block only runs on this seat's turn. The comment says the switch is meant to fire when the turn arrives.

I'll move the call so it runs after all the `interactable` assignments, and guard it with `hasTurn.Value` so it only fires on this seat's turn. I'm not adding a separate guard inside each button handler, because the refresh already decides what is usable. The visibility logic for all-in, full raise and half raise comes after the new call site, so I should check whether the fired action depends on which of those buttons is visible. A test should pre-select a switch, deliver a turn, and assert the matching action runs once and the switches clear. It should also check that no action fires on a refresh where the seat lacks the turn.